The boss tests can hang forever: `Kill` and the jelly boss loop keep firing until the target's hearts are gone, with no cap. The upcoming challenge-mode endgame tests also need to kill bosses and dismiss popups. The wanted outcome is bounded kill helpers that fail with a clear message, shared by all game tests.

Right now BossTests has a private `Kill` that loops `while(!hearts.IsDead())`, firing and stepping frames. If the target is never hurt (for example it is not active yet, or the fight state is wrong), the test spins forever and nobody learns why. The jelly fight also loops until every blob is dead, firing at each live blob in turn. That ordering matters because the blobs should stay within a heart of each other, but it is just as unbounded. `DismissPopups` is private too. The new endgame tests fight the plant boss and the jelly blobs in challenge mode, so these helpers belong in the `GameTest` base class as protected methods.

I'm moving them there. `Kill` will get an iteration cap of 50 and an assertion that names the target if it survives. `KillBlobs` will run a fixed 5 rounds of one fireball per living blob, then assert that every blob is dead. The `level` parameter is dropped because every caller used 4. BossTests then drops its private `Kill` and `DismissPopups` and swaps its inline blob loop for `KillBlobs(blobs)`. The tests should still reach `jellyBossDead` and the achievement. If the cap is hit, the failure is the assert, not a hang.